The YouTube channel lookup always fetches from the real YouTube site, and the watch URLs it builds always point there too. Because of that, a test cannot serve a fake channel streams page from a local server and check which live video gets picked. The site address should be configurable so such tests can run offline.

Today YtHelpers keeps the site root in a private constant, _ytBaseUri. GetYoutubeLiveVidoesFromChannel uses it in two places. It builds the streams tab URL as base/c/{channelId}/streams, and for each live video it finds it builds base/watch?v={id}. Since the constant is private and fixed, nothing outside the class can point these at a local listener. A test would need network access and a real live channel, and that is not repeatable. I am replacing the constant with a public static property, BaseUri, with a settable setter and the same default. That way production behaviour stays the same unless someone assigns it. Injecting a base address through constructors would be cleaner, but the class is static and its methods are static, so a static property is the smallest change.

Both uses have to read the property, so that the fetch and the returned watch URL agree. Because the value is process-wide, a test must restore the default in a finally block. Tests that change it can probably interfere if they run in parallel, so that still needs a look. The test should serve a streams page with one past item and one LIVE item from an HttpListener on loopback. It should assert that the request path is /c/harbour/streams when the path "YT@harbour" resolves through ChannelResolver. It should also assert that the chain receives BaseUri/watch?v=live1 and that the returned source carries the title "Harbour live".